Closing the serial port frees the overlapped read structure while the listener thread may still be reading through it, which can corrupt memory or crash. Disposing an open port also leaves its listener running. Closing and disposal should be safe and orderly.

Right now Close deletes ov and then signals threadEnd. The listener thread may still be inside a BytesToRead check or raising DataReceived, and either can use ov. So the structure can be freed while another thread still uses it. The listener already owns the teardown of hCom: once WaitForSingleObject on threadEnd returns 0 it closes the handle and clears _IsOpen. The cleanest fix is to have the listener free ov there too, right after CloseHandle. Close then only signals. I would rather not make Close join the thread, because Close is probably called from handlers on the listener itself, and a join there would deadlock.

Dispose(true) closes ovHandle and threadEnd without checking whether a listener is still running. That listener would then wait on a closed event. Dispose should call Close when the port is open and poll _IsOpen until the listener clears it. A test should open a port, dispose it, and assert that IsOpen is false.